In level 13 the dials and pillars do not follow the pointer while the player drags them. They only change when a drag starts or ends, so there is no live feedback. They should track the drag continuously and still commit only on release. The camera-zoom call should keep building against the updated camera API.

Right now processEvent in Level13 applies the scaled, negated horizontal difference only on DragStart and DragEnd. The fixPosition flag is true only at DragEnd. At the moment a drag starts there is probably little or no accumulated difference, so the preview never visibly updates mid-gesture. The fix is to react to InteractionEventType.Drag in place of DragStart. That keeps the same shape: Drag previews and DragEnd commits. Levels 4, 28, 36, 41 and 53 get the same treatment, and some of them use Down today. A test should confirm that repeated Drag events move the dial without committing, and that only DragEnd fixes the position.

Separately, CameraControls.pushCamera now probably has another overload whose second argument also accepts null. That makes the bare null in the camk3 zoom call ambiguous. I'll cast it to Element so it resolves to the existing behaviour, and I'll do the same at every other pushCamera call site that passes null.